The data-access classes still rethrow exceptions through the old VSTL error helper. Examples are the waive-charges, charges-reversal, client follow-up, inspection and question classes. The rest of the product has moved to LANVOVEX error handling, so these layers are now inconsistent. Failures in GetRecord, InsertUpdateRecord, GetAutoNo, GetUnauthorisedList and similar methods should be reported through the LANVOVEX error path, with the same method name, module name and flag as before. That keeps logging and error display uniform.

Each method in dWaiveCharges follows the same pattern. GetRecord, InsertUpdateRecord, GetAutoNo and GetUnauthorisedList all wrap their OpenDataTable or UpdateDataTable work in a Try block. In the Catch they rethrow whatever VSTLError(ex, methodName, gModuleName, True) returns. Apart from the old branding, the helper's contract is what callers rely on: it takes the original exception, a method name string, the module name and a boolean, and it returns an exception to throw. So the need is the name the exception flows through, not the logic. I'll call LANVOVEXError with exactly the same four arguments, keeping every method-name string and the True flag as they are. The SQL, return values and control flow all stay untouched. That is better than adding a local wrapper per class, which would just multiply indirection across dozens of data classes.

The same swap has to happen in the sibling data classes. That includes dChargesReversal (including GetNextBatchid), dClientFollowUpMst, dQuestionMapping, dInspectionTrn, dQuestionMaster and dInspectionAllocation. It probably extends to other callers too, and I should search the project for any remaining VSTLError references. Before relying on it, I need to confirm that LANVOVEXError exists with a compatible signature and return type, and whether VSTLError should then be removed or left as an alias. A useful test forces a failure in one of these methods, for example a bad branch code or closed connection. It then asserts that the thrown exception comes from the LANVOVEX helper and carries the right method name and module.